The single-transformation form cannot create or edit a "geographic 2D with height offsets" transformation, because that model is not offered in the model list. Switching models also loses data: if I change a stored transformation to another model, then to a third, and then back to the original, the stored parameter values are gone; they survive only a single switch away and back. Pressing OK with no model chosen should be handled as an input error, not crash the form.

Today `ResetTransValues` always copies `_trValuesRows` into `_trValuesRowsOld` and then clears `_trValuesRows`. After one switch, `_trValuesRowsOld` holds the stored model's values, which is what `RestoreTransValues` needs. A second switch overwrites it with whatever the intermediate model left in `_trValuesRows`, either null or the intermediate model's list. So returning to the original model has nothing correct to restore. The fix is to park only the first list set aside and keep it: `_trValuesRowsOld = _trValuesRowsOld ?? _trValuesRows`. I still need to check how `RestoreTransValues` matches the "original model", and whether it clears `_trValuesRowsOld`. For a new transformation the first parked list may belong to whichever model was filled first, not a stored one.

Adding the model is one more `ListItemInfo` entry, with `MDL_GEOGRAPHIC2D_WITH_HEIGHT_OFFSETS` placed alphabetically after `MDL_GEODETIC_LOCALIZATION`. I should confirm that `Dict` has a string for it. I also need to confirm that the geodetic parameter dialog handles it with a geoid undulation field and a source vertical system.

In `_btnOk_Click`, `_cbxTransType.SelectedItem.Value` throws when nothing is selected. Using `SelectedItem?.Value` passes null on to `InputErrorChecking`, which probably reports the missing model; I need to verify that it tolerates null.

Tests should cover several things. One creates an offsets transformation and checks that `PAR_GEOID_UNDULATION` and the source vertical system are saved. Another edits a stored one through two other models and back, and checks that the stored values return.